The system configuration service offers only synchronous calls for the auth-sync custom fields, and there is no way to edit one that already exists. Today a wrong description can only be fixed by deleting the field and adding it again. A caller that works asynchronously needs awaitable operations to list, fetch, add, edit and delete these fields. Editing should keep the field id and change only the description, which must stay required just as it is on add. The allowed tenants list should also be callable without paging or sort arguments, returning the default.

The service already has synchronous GetCustomFieldsToSyncList, AddAuthSyncCustomField and DeleteAuthSyncCustomField. It reads `_storage.AuthSyncCustomFields`, and error keys such as ErrorKeys.AuthSyncCustomFieldDescriptionRequired come back as a List<string>. There is no edit path and no single-item lookup. GetAllowedTenantsList requires skip, take and sort every time. The new caller needs awaitable methods. Everything here is in-memory storage work, so I will wrap the existing sync logic with Task.FromResult. I won't rewrite storage access to be truly async: the synchronous callers stay as they are, and the behaviour stays in one place.

Fetching one field returns a Task of a nullable AddAuthSyncCustomFieldViewModel. It looks the field up by CustomFieldId and returns null when nothing matches, so the caller can show "not found". Editing reuses the same view model. It first rejects an empty Description with the same error key that add uses, then looks up the field by id. A missing id returns a plain message naming the id, because I'm not sure a matching error key exists. Otherwise it sets Description, calls SaveChanges, and returns an empty list. The id itself never changes. Changing the id would clash with uniqueness checks, and those belong to add.

For GetAllowedTenantsList I'm adding defaults: skip 0, take 0 and SortType.Default. I still need to check how the body handles take = 0. If it treats 0 as "no limit", that is the intended default. If it passes 0 straight to Take, a call without arguments returns an empty list, and that would need fixing. Tests should cover these cases. Editing with an empty description returns the required key and leaves storage unchanged. Editing an unknown id returns the not-found message. A valid edit persists the new description and keeps the id. The lookup returns null for an unknown id. Calling the tenant list with no arguments gives the expected result.